The Apple setup step wraps its fixed launcher arguments in a custom ArrayEnumerable<string> before handing them to the script runner. That extra wrapper adds indirection for no benefit. The arguments should reach the runner as a plain string array, with the setup behaviour unchanged.

Right now AppleDriver builds its nine launcher arguments from StringTable.StringResource748 through StringResource756 and wraps that array in an ArrayEnumerable<string> before calling _runner.RunScript along with onLine and the linked token. The token still follows the caller and is cancelled after the given timeout, or eight minutes by default. The wrapper changes nothing about the values or their order. It only exists to match the runner's parameter type. I want the call site to pass the array directly, which means RunScript's signature, and probably its other callers, have to accept an array or a general enumerable. I still need to check that in the runner's own file.

I prefer dropping the wrapper over keeping it and converting inside the runner. An array already enumerates, so the custom type adds nothing here. Once no one uses ArrayEnumerable, it can probably be removed. A test should confirm that the runner gets exactly the nine arguments in the same order, and that the success, caller-cancellation and timeout results are unchanged.